The upload helper in ValtaVel.Utility.Web has small bits of needless clutter. One is a throwaway local that holds a new Guid only to return its string form. Another is redundant parentheses around a stream fallback. I want these tidied so the code reads cleanly, and behaviour must stay exactly the same.

In the save-name switch, the SaveName.Guid branch creates a Guid, stores it in guArr, and then returns guArr.ToString(). The local adds nothing. Returning Guid.NewGuid().ToString() directly gives the same result and matches the style of the SaveName.Hex branch next to it. In SaveThumbnailImage, the stream is chosen as imageStream ?? (file.InputStream), and those parentheses are redundant. The fallback still picks the passed-in imageStream when it is non-null and file.InputStream otherwise, so dropping them changes nothing.

I keep this pass to cleanup only. The thumbnail naming comment and the rest of the method, including setting file.FileType to ".jpg", stay as they are. This goes with similar tidying elsewhere, such as the single-use str locals in MessageBoxGo and MessageBack. No new tests are needed. Existing upload tests should still show a GUID-format name for SaveName.Guid and the same stream fallback choice.